The buttons in this component's button group are put on the `LayerType.CanTouch` layer, but touch checks for items go through a shared layer constant. The buttons should sit on that shared item-check layer so taps on them are picked up like taps on other items. Unused imports should also be dropped.

Right now, while the component sets up its button children, it puts each one on `LayerType.CanTouch`, and it keeps the first three positions in `btnPos`. A sibling component does the same thing with its own button list. These buttons are meant to be hit by the item touch check, and the layer constant for that is `LayerConst.ITEM_CHECK_AREA` in `Game.Const`. So I'm switching the layer assignment to that constant and importing `Game.Const`. I'm not adding a second layer. Everything else in the setup loop, including the `i < 3` position capture, stays the same.

I'm also clearing out imports this file probably no longer uses: `DG.Tweening`, `Game.Main.Template`, `Game.Common`. I still need to compile to confirm nothing here relies on them. Other files that hardcode `LayerType.CanTouch` need a look too. A test should tap each button and check that it reacts, and that items around it keep their touch behaviour.